Launching the app with no workspace path, either none passed and none saved in config, always lands on the home screen. It does so even when the user asked for preferences or for workspace creation (for example with --createworkspace). Those requests don't need a workspace and should open what was asked for.

The launch code resolves wkPath from the arguments or from the configured current workspace. When that comes back empty it calls windowHandler.OpenHome and returns early. That's reasonable for the views further down, which all need a path. But it also swallows plasticArgs.Preferences and plasticArgs.CreateWorkspace, and neither of those depends on a workspace. So a first-time user who runs with --createworkspace sees the home screen instead of the dialog.

I'll keep the early return and branch inside it. Preferences goes to PreferencesWindow.ShowWindow(restApi, flavor). Create-workspace goes to windowHandler.OpenCreateWorkspaceDialog(launchTimer). Everything else falls back to home. I'm not moving these checks ahead of the path resolution, because that could change how they behave when a workspace does exist. I'm also leaving that later path alone.

Preferences comes first, so it wins if both flags are present. The existing launch test's IWindowHandler stub needs OpenCreateWorkspaceDialog to record a call. Then the test can check that --createworkspace with no workspace reaches the dialog rather than home.